The D/t slenderness ratio on round HSS shapes is tagged with section-modulus units, even though it is a plain ratio of two lengths. It should be unitless, so it displays and converts as a dimensionless number rather than as a length-cubed quantity.

The D_t property on the shape interface carries Units(ETUnit.SECTION_MODULUS_UNIT). Its own doc comment admits this is wrong: D/t is diameter over thickness, e.g. 6.0 / 0.5 = 12, a dimensionless value. Anything that reads the Units attribute to label or convert the value probably treats it as length^3 today. That would mean a unit suffix and a cubic scaling factor whenever the user switches unit systems, which corrupts a number that should never change. The fix is to tag it ETUnit.UNITLESS_UNIT and drop the caveat from the summary.

I am not dividing out units or changing the getter. The stored value is already the correct ratio, and only the metadata is wrong. A test should pin down that reflecting over D_t yields the unitless tag. Ideally it should also check that converting between unit systems leaves 12 as 12. Other shape interfaces with ratio properties, such as b/t or h/t, probably deserve the same look.